When the login popup opens, its "continue with this device's user" block should show the saved user's details, including the sector name, taken from the note stored on the device. Today that block does not reliably fill in. Signing in by email should also finish without any session errors.

The test opens the login popup through intro.OnOpenLoginPopup, waits for the AuthorizationContext popup, and then goes straight to setting the email and password and calling OnEnter. Nothing checks that the popup's ContinueBlockUser is filled from the device's stored note. So a regression where the sector name stays empty, or where reading the note fails quietly, would not fail this test. The population logic probably lives in the authorization context or in the code that reads the note, and I still need to look at that code to see why the block is not filled.

I want the test to wait with session.Until until ContinueBlockUser.SectorName.Value equals "Outpost", and only then enter credentials. Filling the block may happen asynchronously, so a wait is better than an assert made right away. That assumes the fixture seeds a note with sector "Outpost", which I still need to confirm. I also want the test to end with Assert.Empty(session.Errors), so that any exception thrown while reading the note, or during the email login, fails the test even if the login itself succeeds.